The RalteRex wrapper around RasterSupport does not build. IRasterSupport is declared twice in the RalteRex namespace: once in this file and once, public and IDispatch with its own GUID, in IRasterSupport.cs. The explicit implementations also hand RalteRex enum values to Leadtools and Leadtools values back to RalteRex. COM clients need this class working so they can read KernelType and call IsLocked and Unlock.

Today this file declares its own internal IRasterSupport, and IRasterSupport.cs declares a public one under the same name. That gives a duplicate type definition. The wrapper members also pass values across without conversion. KernelType returns Leadtools.RasterSupport.KernelType where RalteRex.RasterKernelType is expected. Unlock and IsLocked forward a RalteRex.RasterSupportType where Leadtools.RasterSupportType is expected. C# has no implicit conversion between distinct enum types, so each of these is a compile error. I could delete the local interface outright. Instead I guard it with LT_COMWRAPPER_INTERFACES and a comment that points at the file that is built instead. That follows the same pattern I'm applying to IRasterRegionXForm and IRasterOverlayAttributes, so it stays consistent and can be reversed.

For the enums, I use explicit casts in both directions, as the ViewPerspective setter in RasterRegionXForm already does. The casts only carry meaning if the RalteRex enums keep the same numeric values as the Leadtools ones. That is probably true, but I still need to check it for RasterKernelType and RasterSupportType. A test should go through the IRasterSupport interface, read KernelType, and call IsLocked on a support type, checking that the calls succeed and return a defined value.